Several test classes each hand-copy the same dozen lines to connect the simulated EVKIT board. They set the I2C address, set the device name, discover and identify the board, select it, connect, and open I2C. The copies have already drifted: some hard-code "IPS25X" while others use the configured IPS2550 device name. We want one shared way for tests to connect the board as the screens do, so every test uses the same steps.

In this console test, SingleCommandGoesOverI2CToTheChipAndItsResponseIsShown sets _manager's I2C address to 0x18 and the device name to "IPS25X". It then builds a Device from EVKComm discovery, asserts AutoIdentifyDevice, selects the device, resolves IZEvkitComm, connects, and initializes module 0 on the interface whose name is "I2C". The calibration tests carry a private Connect() with the same steps, and the gain/offset setup has another copy. The calibration copy takes the device name from ConfigurationSettings.Device_IPS2550 instead of the literal. I'm moving the whole sequence into a static ConnectBoard on ProgramContainer, which already builds the test container. That helper uses Device_IPS2550. This console test will then run with that configured name, so I still need to check that it resolves to the name the literal gave.

The test no longer holds a local evkit. At the end it resolves IZEvkitComm from the container to disconnect. That only works if the registration hands back the same instance ConnectBoard connected, which I expect from its lifetime but should confirm. The helper keeps the xunit asserts, so a failure to connect still fails the test. The frame-error count and output assertions here should pass unchanged.